When a player answers a game invitation from the messages screen, the reply reaches the game, but the invitation stays among the player's persisted notifications. An invitation answered in the running games does leave the notifications, so the two paths behave differently and an already-answered invitation can come back. Accepting or rejecting from the messages screen should also clear that invitation. Accepting should still open the running games on the new game. The game also needs a concrete messages-screen invitation component bound to its own model types.

Today `GameInviteNotificationBase` hides its buttons on Accept and sends a `CustomGameReplySignal` through `MessageManager.GameHub`. When that reply is done, it calls `RunningClicked` with the invitation's game id. Reject sends the same signal with false and ignores the result. Neither path touches the persisted notification that produced this entry. So the game learns the answer, but the message stays stored for the player. The running-games answer path does remove it, so the two places disagree.

I'll add a small private helper that calls `Net.Social.RemovePersistedNotification` with a `RemovePersistedNotificationSignal`, built from `invitation.MessageID` and `invitation.CreatorID`, and returns its promise. Both Accept and Reject chain it after the game reply succeeds, so the notification is dropped only once the answer has been accepted. If the reply fails, the message stays and can be answered again. For Accept, I run `RunningClicked` only after the removal finishes. That way the running games and any notification refresh see a consistent state, and the navigation never races the deletion. The catch is that a failed removal would stop the navigation. That is probably acceptable, but it is worth watching. I need the `Net`, `Signals`, `Signals.Chat` and `Promises` usings. I am assuming the removal signal and the social call take exactly those two ids; that still needs a look.

The game needs a concrete `GameInviteNotification` subclass over its `Game`, `Player` and `Statistics` types so the prefab can use it. For the test, I'll pull the custom-game invitation setup into a shared `InvitedToCustomGame` helper. The new case opens Messages, waits until the creator's name shows, and clicks Accept. It then checks that a running game appears, that `AcceptButton` is no longer clickable, and that opening the entry loads the game with the invited id.